The segmentation view model is hard to read and has picked up clutter. A message handler has the same name as the event type it handles. A method called "SetLabelByShapeType" actually returns the label of the selected segment. A constant called "angleInRadians" is really a degrees-to-radians factor. Some locals share names with properties. There are also unused brush and tag lookups, redundant casts and throwaway copies of points. Please tidy these so names say what things do and dead work is gone. Behaviour must stay exactly the same, including saving, labelling, drawing and zooming.

This is a readability pass on the view model, and nothing a user sees should change. The worst naming problem is the handler registered for SaveAnnotationsRequestedEvent. It is itself named SaveAnnotationsRequestedEvent, so inside the Messenger lambda the call reads like a constructor. Every other registration in that block goes to a Receive… method, such as ReceiveProjectReadyEvent and ReceiveImageThumbSelectedEvent. So I'll rename it ReceiveSaveAnnotationsRequestedEvent and update the one lambda that calls it.

SetLabelByShapeType does not set anything. It returns a uint that is assigned to Label on the new shape tag, and it reads a feature toggle to decide what that label is. GetSelectedSegmentLabel describes that better. The method has no access modifier, so it is private. I still need to search the project for any other references before renaming it. Likewise, angleInRadians holds 0.01745329251994329, which is radians per degree, and the loop multiplies it by an integer degree count. I'll rename it radiansPerDegree in both circle builders. I could switch to Math.PI / 180, but keeping the literal avoids any floating-point difference in the generated points. Each circle still gets points for angles 0 through 360 in steps of 6.

In the key handler, the PageDown and PageUp blocks use a local int called selectedDeviceSegment. That sits right beside the SelectedDeviceSegment property, which makes those branches easy to misread. The value is an index, so segmentIndex is clearer. The wrap-around logic stays exactly as it is.

Then there is dead work. GetFillBrush calls GetStrokeBrush and clones the result into result, but the switch that follows probably assigns result in every branch. I'll declare result without an initializer and let the compiler confirm that every path, including any default, assigns it. If one doesn't, I'll find out at build time rather than lose the clone silently. Before dropping that call I also need to check that GetStrokeBrush has no side effects. When building control-point ellipses, the code computes a fill brush and then overwrites it with Brushes.White, so I'll drop the lookup and assign White directly. SetShapeOpacity reads the tag as a ShapeTag and never uses it. Removing that read also removes a cast that could throw if some element carries a different tag, which is the only observable difference, and only in a case that would already fail. The single-use Point copies of absoluteMouseLocation and mouseLocation just duplicate X and Y, so I'll use the originals. The point-to-image conversion keeps its exact arithmetic.

The casts are redundant. In the hit test, shape is already assignable to selectedShape, so "as UIElement" adds nothing. In the branch that resolves the parent polygon, casting selectedShape to Ellipse only to call GetValue is unnecessary, because GetValue is available on the base type. The fully qualified SegmenterZoom.Component.ImageViewerUserControl in the zoom-to-fit method can use the short name, since the same line's "as" cast already does.

Since behaviour should not change, tests should pin it down. A SaveAnnotationsRequestedEvent with SaveAnnotationsRequested set must still trigger the save path. Newly drawn polygons must still get the label from the segment-label method, and holes must still get 0. Control-point ellipses should have a white fill and the stroke from GetStrokeBrush. Fill brushes should match the previous values for each shape type. The generated circle polygons should have the same point count and coordinates. Converting a mouse location under a known scale and translation should give the same integer image coordinates. PageUp and PageDown should still wrap at both ends.